Rolling forward, or off an edge into a gap, can go wrong when a Stopper or Waypoint marker sits near the ball but off its path. The movement checks seem to reach much farther than one step and react to markers that should not count, so the ball stops short or fails to fall. The ball should react only to markers directly ahead or below, and tests should guard this.

In WaypointMovement every Physics.SphereCastAll call passes only four arguments. The layer bit therefore fills the maxDistance slot, not layerMask. Each check becomes a long sweep along Vector3.one across every layer. So a marker well off to the diagonal, for example a Stopper one unit up and to the side, can mark a dead end or supply a target. I plan to give each cast a short 0.1f distance and pass the Waypoints mask explicitly. The short distance keeps the sweep near its start point, and the mask stops it from hitting other layers. With the mask in place, the Stoppers and Twisters built by Levels have to move onto the Waypoints layer, or the filtered casts would skip them. The Piece summary should also stop describing long diagonal sweeps.

The tests need markers laid the way the levels lay them: a tag, the Waypoints layer and a small 0.2 box collider. I'll add a small helper for that. I'll place a Stopper at (1,1,2) in the forward-roll test and a Waypoint at (1,1,3) in the fall test. Both spots are off the ball's path but probably lie along the old diagonal sweep. The existing assertions then show that the ball still reaches (0,0,1) and still falls to its death.